The transparent-sphere setup in GraphController looks up the sphere's Renderer and its material again for every property it sets. That makes seven identical lookups in a row and a long, repetitive block. The code should fetch the material once and set the color and the transparency settings on it. What it draws must not change: a white sphere at 0.5 alpha, rendered transparent.

Right now the code calls sphere.GetComponent<Renderer>().material once for the color and then once each for _Mode, _SrcBlend, _DstBlend, _ZWrite, the _ALPHAPREMULTIPLY_ON keyword and renderQueue. Renderer.material hands back a per-renderer instance. Unity creates it the first time it is read and returns the same one after that, so every call already points at the same material. The repeats cost a component lookup and a property access each time, and they make the block hard to read. I'll get the material once into a local and set everything on it. The values and the order stay the same: color (1,1,1,0.5), mode 3, blend 1 and 10, ZWrite 0, the premultiply keyword, queue 3000. I'll keep the comment about mode 3 and the blend settings, since it still explains why those settings matter.

I could cache the Renderer instead, or use sharedMaterial. Caching the Renderer still leaves repeated .material reads. sharedMaterial would change the default material that every primitive shares, and that would change behaviour. A test should check that the created sphere's material has alpha 0.5, renderQueue 3000 and the keyword enabled, the same as it does today.